Snapshots whose version name cannot be converted by CommonFunction.ExcelColToNum end up with no "*index" value, so sorting the snapshot list by that property behaves unpredictably. Unconvertible names should get a defined index so they sort consistently alongside the others.

For each snapshot, the loop converts the "name" property with CommonFunction.ExcelColToNum and writes the result into the object's own "*index" property. The list is later sorted by that property. When the conversion throws, the catch block sets the local iIndex to -2 but never writes it to the object, so "*index" stays unset. The local value does nothing for the sort, and the sort then meets a missing value, whose handling probably depends on how the comparison reads absent properties.

The smallest fix is to write the fallback in the catch block too, so every object added to lstReturn carries an "*index". I keep -2 because the code already picks it as the failure value. Since ExcelColToNum probably returns non-negative numbers for valid names, -2 should sort failed names ahead of valid ones. That is worth checking against the sort direction. A test should feed a name that makes the conversion throw and check that "*index" reads "-2" and that the sort order is stable with mixed names. The comment above the conversion also needs updating to describe the new behaviour.